Calls to AlertDialog.ShowConfirm pass named options that do not match, such as show_footer, confim_button_text, cancel_button_text and message_as_markup. This call site in OrderServiceFeeDialog has to be brought in line with the agreed parameter names so it builds and stays consistent with the rest of the POS code.

When a time-based service fee is revoked, OrderServiceFeeDialog asks for confirmation through AlertDialog.ShowConfirm. It passes show_footer, message_as_markup, confim_button_text and cancel_button_text. These names are misspelled and don't match the other callers. Each site seems to have invented its own spelling: okText, submitText, buttonYesText, confirmBtnText. I am standardising on confirmText and cancelText, plus size and showCancel where needed. The footer and markup flags probably have no counterpart in that naming, so I drop them. I keep the HTML message unchanged. I still need to check that ShowConfirm renders markup by default, because the text contains div tags.

The button texts "确定撤销" and "取消" stay as they are. So does the rule that anything other than DialogResult.Yes returns without touching the fee. Other files get the same rename. A test should confirm that the dialog shows both buttons and still cancels correctly when the user does not answer Yes.